The locked-bitmap data holder exposes its first-row pointer as Data. That clashes with the conventional name callers expect from locked bitmap APIs, where the pointer is called Scan0. Rename the public property to Scan0 so the API reads consistently, and keep all pixel reading, writing and copying code working.

Today the row reader and writer in this file take the start of pixel memory from bitmapData.Data.ToPointer() and step through bitmapData.Height rows. They use a row length derived from bitmapData.Width and stage each row through the pinned rowBuffer. BitmapDataImpl exposes this pointer as IntPtr Data, and its doc comment says Data points at the first row, with rows Stride bytes apart. The change is purely a rename of that member to Scan0, the name people know from locked-bitmap APIs. Stride stays as it is. I am not adding an alias, because two names for one pointer would invite confusion.

Every consumer has to follow. That means both pointer reads here, the section-copy routine's from and to pointers, the BitmapDataImpl property and its comment, and probably the IBitmapData interface declaration, which still needs a look. Behaviour must not change, so a test should round-trip a bitmap through write and read and check the pixels match.